The Kuka dispensing editor control does not build. Its constructor, load, menu and toolbar handlers call methods and use fields and controls under names that nothing in the control defines: the undo snapshot, database save, cut/copy/paste, init, refresh and tree node add/remove hooks. The send-mail and filter buttons call routines that have no implementation at all. The disable command also checks for a step name that does not match how the init step is named. The editor should compile and keep working, with every handler reaching the real routine it means.

Right now this part of the DisEditKuka partial class refers to a set of names the rest of the class does not provide. The constructor hooks treeView1.NodeAdd and NodeRemove to TreeView1_NodeAdd and TreeView1_NodeRemove. The product-load callback marshals Disposeed onto the UI thread, and the load path calls LoadEdit. The enable and disable handlers snapshot undo through setContinue. The toolbar buttons call SaveToolStrip, Cut, Copy, Paste, PasteForce and PasteClipBoardToproduct. The three copy buffers are named arrayCopyItems, arrayEndCopyItems and arrayAllCopyItems. None of these line up with what the other partial files and the designer declare, so the control fails to compile.

My fix is to point each call at the routine that already does the job instead of writing new wrappers under the old names. The CAD import and batch-change handlers in the sibling partial file snapshot undo through ADD_UndoList, and CAD import saves through Write_db, so the enable/disable handlers and the save button should use those same two routines. That keeps a single undo path and a single save path. The load path should call Init, and the product-load callback should invoke RefreshFromDatabase. The cut, copy, insert and paste buttons should go through the existing menu handlers, 剪切ToolStripMenuItem_Click, 复制ToolStripMenuItem_Click, 插入ToolStripMenuItem_Click and 粘贴ToolStripMenuItem_Click. The clipboard-to-product button should go through CopyTo_Click, passing sender and e on. The buffers become arrays, arrayEnds and programObjects to match how the rest of the class uses them. Adding thin aliases under the old names would also compile, but it would leave two names for one behaviour.

The tree hooks need more care. The handlers that exist with signatures the NodeAdd and NodeRemove events accept are treeView1_SelectedIndexChanged and treeView1_ModelCanDropEvent. Those names are unclear for add and remove, so I still need to confirm that their bodies do what the node events expect before I rely on them. The icon/text toggle reads its state from btnArrayOnly, which the designer does not have. toolStripMouse is a button on the same strip, and the comment says every button on that strip is toggled the same way, so reading it gives the same result. EnableIconAndTextEarn now exists as a designer field, so that assignment resolves.

SendEmail and FilterProcess are not implemented anywhere. Stubbing them would give users buttons that silently do nothing. I will wrap btnSendMail_Click and btnFilter_Click in a KUKA_MAIL_FILTER conditional, the same way the CAD and batch forms sit behind KUKA_MAIN_FORMS. Any designer wiring of those two buttons to their Click handlers will then point at methods that are not compiled, so that wiring has to be checked or put behind the same symbol.

The disable handler skips the protected step by comparing the node name with DispensingKuka.DJ_TypeX.M42.ToString(). I believe the init step's node is named "m", so I will compare with that literal and update the comment to match. I still want to confirm that name against how nodes are created, because if it is wrong the init step becomes disableable. Nodes that are already disabled are still skipped, so no duplicate log line is written.

Testing should cover the following. The project builds both with and without KUKA_MAIL_FILTER defined. Enable and disable each push exactly one undo entry before changing nodes. With CurrentID at 0 every edit button is a no-op. Disabling a selection that includes the "m" node leaves that node enabled. Each clipboard button produces the same tree as the matching context-menu item. Adding and removing nodes still fires the intended tree handlers.